Two small public helper classes in the LegoPod namespace are named just `y` and `z`. One pairs a value with its position for the MaxIndex/MinIndex extension methods. The other pairs a hatch pattern's index with its name for the pattern listings in the Hatch components. The single-letter names tell a reader nothing, are easy to confuse, and look like stray placeholders in a public type list. Each should have a name that says what it holds, with the behaviour of every caller kept exactly as it is.

Today `y<TValue, TIndex>` carries a `value` and an `index`. MaxIndex and MinIndex, in both the plain `IEnumerable<double>` form and the form keyed by `f`, wrap each element with its position in one of these and fold with Aggregate to keep the larger or smaller value. `z<T1, T2>` carries an `index` and a `name`. The Hatch components build one per named pattern from `x.Index` and `x.Name` to print the "Hatching Pattern index" list, and one of them keeps a `List<z<int, string>>`. Nothing is wrong in the logic. The problem is only that the names hide what the types are for, which is unclear at every use site.

I'll rename them to `IndexedValue` and `NamedIndex`, which match the doc comments already on them. I'll keep the generic parameters, the field names and the field order as they are, so `.value`, `.index` and `.name` at the call sites still read the same. I could replace them with tuples or `KeyValuePair`. That would touch more code and lose the named fields the format strings use. Both classes are public, so external code might reference them. Anything in the solution that still uses `y` or `z` has to be updated in the same change, and I should search for other references beyond the extension methods and the two Hatch files.

Because this is a pure rename, behaviour must not move. A test should check that MaxIndex and MinIndex still return the first index on ties, since they use strict `>` and `<`. They should still throw on an empty sequence, because Aggregate has no seed. The pattern listing should still skip empty names and report each pattern's own Index.